Several of the demo's drawing paths misbehave. The biomorph generator can crash or draw wrong colours: when one part of z stays small but the other part or the magnitude has grown huge, the colour channels come out invalid. A picture loaded into the file box stops working once its file stream is closed. The biomorph tiling loop and the initial white fill leave Graphics, tile bitmaps and every replaced picture undisposed, so memory and GDI handles pile up. I want biomorphs to always render valid colours, loaded pictures to stay displayable, and replaced drawing resources to be released.

Right now the biomorph colouring casts Math.Abs(z.Real), Math.Abs(z.Imaginary) and z.Magnitude to int and then multiplies by n and color before taking % 255. A pixel is coloured when either part is below 100, so the other part, and the magnitude, can be far beyond Int32. The cast then gives a meaningless value, and the multiplication can overflow. The remainder can end up negative, and Color.FromArgb rejects values outside 0 to 255. I want to keep the same rounding but do the arithmetic in double: Math.Floor gives the same truncation the int cast gave for these non-negative inputs. The product and remainder stay in double, and only the final result, which is below 255 for a finite non-negative value, is cast to int. Clamping the inputs first would also avoid the crash, but it would change the colours for values that already fit. With color = 0 the pixel should stay black as before.

In the file loader, Image.FromStream keeps depending on fs, and the code closes fs right after handing the image to pbFile. GDI+ can then fail when it repaints. I'll open the stream image only for as long as it takes to copy it into a new Bitmap, and give the copy to pbFile. That way the existing fs.Close() stays valid.

For resources, I'll dispose the Graphics used for the white fill right after the fill. In the tiling loop, I'll dispose bmpb once it has been drawn, and dispose the previous pbBio.Image after the new clone is assigned, so it is never disposed while still displayed. The same kind of cleanup happens for the Lorenz frames and the overlay code in the other files. A test should check that a frame replaced in pbBio has been disposed (reading Width throws ArgumentException, as the Lorenz test checks). It should also check that pbFile's image is still usable after loading, and that biomorph generation finishes without throwing for seeds that produce huge values.